The way-of-delivery spinner shows two blank choices at the top. The list that comes from the register already begins with an empty entry, and the screen puts its own blank "none" entry in front of it. There should be exactly one blank choice, and it should mean "no way of delivery."

Right now the screen takes OOWayOfDelivery as it is, or an empty list when that is null. It builds wayNames starting with string.Empty and then appends each entry's DisplayText, falling back to Name. The register data carries its own empty entry at the start, so the spinner ends up with two blank rows. Position 0 means "none", and position 1 is a second blank row that maps to the register's empty item. Spinner positions are probably mapped back through waysOfDelivery by index, so the blank register entry has to stay out of that list as well, not just out of the names.

I'll filter waysOfDelivery to the entries with a non-empty Code before building the names. That keeps names and list aligned, so index minus one still points at the right item. I filter on Code rather than on the display text because a real way could have an empty DisplayText and still carry a Name. Code is what identifies it. I'll add a comment saying the spinner's first entry stands for the dropped blank. Code that preselects the spinner from an order's stored way-of-delivery code still needs a look, because a blank code should land on position 0. A test should check that the spinner lists one blank and then only the real ways, and that choosing one saves its code.